Editing a resistive-bridge sensor always marks profile config 2 as dirty, even when no offset or calibration value was given. A heartbeat-only change then pushes an unneeded profile config 2 update. That block should be flagged only when the offset actually changes.

The edit method keeps local flags (generalConfig, generalConfig2, profileConfig, profile2Config) that record which config blocks a given edit touches. profile2Config starts as true, so the sensor ends up with profile config 2 dirty on every edit. The offset branch is the one field that really belongs there. It converts the offset with ResistiveBridgeMeterBase.ConversionFactor into Calibration4. But it writes sens.ProfileConfig2Dirty directly instead of going through the local flag, which is inconsistent with the other branches.

I will start profile2Config at false and have the offset branch set the local flag. The sensor's dirty state is then probably applied from the flags in one place. If that place assigns the flag instead of OR-ing it, a direct write would be overwritten once the default is false, so routing through the flag matters. I still need to check how the flags are applied at the end. A test should check that a heartbeat-only edit leaves ProfileConfig2Dirty false. It should also check that an offset edit sets Calibration4 and marks profile config 2 dirty.